Stopping the background cloud animation does not reliably stop it. If the animation was not started by its string name, it keeps running after the stop call and overwrites the reset values, including the final snap to the end values. A stop should always halt it.

StopBGCloudAniChange calls StopCoroutine("BGCloudAniChange"). As its own comment says, this only affects coroutines started with the string name. BGCloudAniChange returns an IEnumerator, so callers probably start it with StartCoroutine on that enumerator; I still need to check the call sites. In that case the stop does nothing. The loop keeps lerping after resetData.Apply, and then snaps to endData. I could keep a Coroutine handle, but the caller starts the coroutine, not this class, so every call site would have to change.

Instead I keep an integer version. The coroutine captures it when it first runs, and StopBGCloudAniChange increments it. After each yield, both the delay wait and every WaitForEndOfFrame, the coroutine compares the two and does a yield break if they differ. That also skips the final snap. The string-based StopCoroutine can stay in place.

An animation started after a stop captures the new version and runs normally. Two overlapping animations started without a stop between them still both run, as they do today.

A test should start the coroutine through the enumerator and call stop once during the delay and once mid-loop. It should then check that the resetData values still hold on later frames and that endData is never applied.